Pressing Battle in the lobby, or starting a qualifying round, loads the play scene but no match begins. Only the PvE path actually starts anything, so the opponent's board never plays, no teams are set up, and no result is ever reached. The stage's battle tutorial also never opens, because at that point there is only a comment saying it starts there. Outside PvE, the player should face an AI opponent: the qualifier stage's creatures in a qualifying round, otherwise random creatures at the player's team levels. The battle tutorial should run when the match starts.

Today the scene setup in PlayStage calls StartMatch only when ZenbeVik.IsPvE is true. Every other mode falls through with nothing started. PVP and PVP_QUALIFY therefore sit with an unloaded CreatureController, no UI, no timer and an idle opponent board. The end of StartMatch also has only a comment where the battle tutorial should begin, so FTUEPopup is never reloaded or opened for the Game group. Nothing is broken in either branch. The behaviour is just missing.

I'll add an else branch that sets up a duel. A qualifying round is PVP_QUALIFY with PvEData.Current present. In that case AiData comes from the stage and the opponent's creatures are the stage's oppCreatures. Otherwise I use a random PvP AI, and for each of the player's creatures I create a random creature at the same level. For the opponent's name I prefer AccountManager.LastEnemyName and fall back to a random name when it is empty. For the see-saw bar, both characters need one shared MaxHp, the sum of both TotalHp values, and this has to be set after Reload so TotalHp is current. WithAI is set true because the battle server may be down, and the AI plays either way. I could have reused StartMatch with flags. That would tangle the PvE flow with the minimap, the AI power-up controller and the opponent's start, so a separate method is cleaner.

Ordering is the main edge case. Swapping stays locked, and the clock and opponent stay idle, until the versus popup closes. Only in the popup callback do I show both power-up controllers, activate the minimap, start the timer, stamp MatchStartSec, mark the match started, unlock swaps and call OpponentStage.StartAI. OpponentStage has to really build and run its board for this to work. It is being filled out now, builds only for see-saw duels, and re-rolls colours, up to 100 times, until a move exists. For the tutorial, I call FTUEPopup.ReloadOnGame and then open the Game step group with an empty callback, because the tutorial itself decides whether this stage has a part.

The tests should cover three things. First, an idle player loses the duel, local HP reaches 0 and PvpLoss increments. Second, a scripted winning swap raises PvpWin, medals and gold, and after returning to the lobby the UI reflects them and a chest exists. Third, a won qualifying round runs in PVP_QUALIFY mode and moves the qualify bar. The stage 1 tutorial test should confirm that swaps are locked while the FTUE steps play.